The status code enum in the shared response model is being renamed so that its members no longer carry the HTTP number as a suffix. NotFound_404 becomes NotFound, and BadRequest_400 becomes BadRequest. Once the enum changes, the DAL service for center-cost documents will not compile, because its lookups still refer to the old member names. The lookups are by id and by code, each in plain, full-view and base-view forms. Every one of them should keep its current behaviour, raising a not-found ApiException when nothing turns up and the caller did not ask for a nullable result, using the new member name.

The center-cost service has six lookups. GetById, GetFullById and GetBaseById first check the id: an id above zero goes to _dataBaseRepository with the "center-cost" key, and any other id counts as null. The three code-based lookups call GetByCode, GetFullByCode and GetBaseByCode directly. All six then do the same thing. If the result is null and nullable is false, they throw an ApiException with ResponseCode.StatusCodeEnum.NotFound_404. Otherwise they return the result.

The enum is dropping the numeric suffix from its member names, so those six references will break the build. All I need here is to point each throw at ResponseCode.StatusCodeEnum.NotFound. I am leaving the guards, the id check and the repository keys alone. This file already uses the qualified ResponseCode.StatusCodeEnum form, so its usings can stay as they are. Some sibling services used the unqualified StatusCodeEnum name and needed a `using static` on ResponseCode. That is not needed here, and I won't switch styles in this file just to match them.

I considered keeping NotFound_404 as an alias in the enum so the callers would not have to change. I decided against it, because it would leave two names for the same value and the old one would keep spreading. Changing the call sites is mechanical, and other services are getting the same edit, such as the columns, catalog-sparepart, settings-contract, third-sector and document-contract ones. I do not change numeric values in this file. I still need to check that NotFound has the same underlying value the old member had, since ApiException probably maps it to the HTTP status and message. If the value drifted, clients would see a different response while the code still compiled. I also want to search the whole solution for any `_404` or `_400` left behind, including in controllers, middleware and tests.

A test should pin down the edge behaviour of each lookup. An id of zero or below with nullable false should throw an ApiException whose status is NotFound, without ever calling the repository. With nullable true, it should return null. A code that is not found should throw the same way. It is also worth asserting that the HTTP status the API returns for these cases is still 404.